Every import screen that loads an Excel template opens the file and reads its sheets with its own copy of the same code, and the copies differ: some never dispose the reader. All screens should read workbooks the same way and release the file, even when a read fails.

Today each view and view model that imports a template calls File.Open with FileMode.Open and FileAccess.Read. It then creates an OpenXml reader through ExcelReaderFactory and calls AsDataSet, all inline. Most copies wrap both the stream and the reader in using blocks. At least two call AsDataSet straight off CreateOpenXmlReader, so that reader is never disposed. Only the stream's using block closes anything there. The duplication is why the copies have drifted apart, and any later change to how workbooks are opened would have to be repeated everywhere.

I'll put one internal method in FileHelper, which already holds file utilities in SimpleEdi.Helper. It disposes both the stream and the reader and returns the DataSet, keeping the same open mode and access. This needs a System.Data import. The reader factory gets qualified with Excel. I'll update every caller, drop `using Excel;` wherever nothing else in that file uses it, and check the files not covered here for leftover copies.

Callers keep looking up sheets by name. Exceptions still reach their catch blocks, and a missing sheet still gives null. A test should check two things: that the tables come back keyed by sheet name, and that after a read that throws, the file can be reopened for writing.